The UBX helpers have names that clash with standard .NET conventions: `setcs` for the checksum routine and `StartWith` for the frame-prefix test. This makes call sites across the forms hard to read. Give them clear PascalCase names and update every caller. Packet bytes and behaviour must not change.

`UBX.setcs(buff, len)` computes the UBX checksum over the frame and writes it into the last two of the first `len` bytes. It is called from several forms that build CFG packets: CFG-MSG, CFG-RXM, VALGET, and the edited packets in this file. `StartWith` compares the leading bytes of a received frame against the known acknowledgement patterns. Renaming them to `SetChecksum` and `StartsWith` is a pure rename. A compatibility alias would only leave two names for one routine, so I change every call site in the same pass instead.

In this file the length argument has to stay exactly as it is. The first packet carries a trailing 0x0D 0x0A outside the UBX frame, so its checksum length must remain 9 and not the array length. In other files, a literal that equals the array length can safely become `dataToWrite.Length`. A test should confirm that the checksum bytes of each packet are identical before and after the rename, including the one with length 9. After the rename, I should search the whole project to make sure no `setcs` or `StartWith` call sites remain.